The console host has no way to show which delivery defaults a written sales order header ends up with. I want a command that seeds a scenario, writes entities, and prints each header's order number, delivery mode code and delivery address description. That lets the carrier/customer defaulting be checked from the command line.

Program keeps a dictionary of named commands, each a lambda over args. Each one calls into Host and prints lines. "entity-write" and the concurrent-deletes command already work this way. None of them reports what SOLVETRASalesOrderHeaderV2Entity fills in on its own: DeliveryModeCode taken from the carrier service, else from the customer, and DeliveryAddressDescription. I add a "header-defaults" entry. It calls Host.Seed(args[0]) and Host.WriteEntities(args[1]), then prints one line per header. I reuse those Host calls rather than writing a new path, so the defaults come from the same insert flow the host already uses.

WriteEntities probably returns mixed records, so I filter with OfType and need System.Linq. I also apply Distinct, because the same header instance may come back more than once and should print only once. The entity is now a partial class with its own constructor, which is probably what makes these fields readable after insert. A test should pin the output for the two cases: a carrier plus service that maps to a mode, and a carrier with no service that falls back to the customer.